Callers cannot read enum attribute values or parse attribute text fluently, so lookups like turning "update_nominated" into an ImportAction are clumsy. I want these enum helpers usable directly on the value or string, like text.GetEnumFromAttributeValue<ImportAction, DescriptionAttribute>(). Tests and new call sites already rely on that.

Today GetAttributeValue, GetEnumFromAttributeValue and GetDescription(Enum) in the enum helper are ordinary static methods. Callers have to write EnumHelper.GetAttributeValue<...>(value), and the tests I want to write, which parse "update_nominated" or "display" straight off the string, do not compile. The smallest fix is to put `this` on the first parameter of those three methods. Their bodies stay as they are. The other option is a separate wrapper class of extension methods, but that would copy every signature for no gain. Adding `this` keeps existing static calls working, including the new FileHelper.GetFullImportLogFilePath, which calls EnumHelper.GetAttributeValue<FileExtensionAttribute, string>(fileType) as a plain static call. This only works if the enclosing class is static and not nested. I should check that. Extending string and IConvertible also puts these methods into IntelliSense on every string and many primitives. That is noise, but I can live with it.

Tests should check that Description text maps to ImportAction and that ListValue text maps to ExportListAliasEnum. They should also check that unknown or wrong-case text ("merge", "Display") throws ArgumentException, since matching is case-sensitive. Finally, they should cover the import-log path: it falls back to the dataset name when no log file name is given, and it takes the file extension from the file type.